The generated C# for the test_pkg_const_native test package is hard to read. The call to __gnat_set_globals casts every literal argument by hand. The main body also passes values through a long chain of numbered R_TEMP locals that only copy one another: bounds of 1, array lengths, and so on. Anyone checking this test has to trace those temporaries to see what is really passed to make_size, str_concat and put_line__2. I want the same behaviour, including the 64-bit range check that raises constraint_error, written with meaningful names and no redundant copies.

Right now adainit calls GNAT_libc.__gnat_set_globals with each literal wrapped in an explicit cast: (Int32)(- 1), (System.Byte)98, (System.Byte)32, (Int32)0 and so on. Those casts are noise. An int literal such as 98 or 32 converts implicitly to byte when the parameter is byte, and -1 and 0 are already int. So I can pass bare literals, provided the parameters really are Int32 and Byte in the order the casts suggest. I should still check the declaration of __gnat_set_globals. If it has overloads, removing the casts could change which one is picked.

In the main body, the value of peer_pkg.title_bar_size goes into w. The code then copies w into R_TEMP_20 for no reason. It computes title_bar_size + 3L into a long R_TEMP_21, checks that against -2147483648 and 2147483647, and passes (int)R_TEMP_21 as the height to make_size. I'll pass w directly. I'll rename the long to height and write the bounds as int.MinValue and int.MaxValue. Those are the same values, and the comparison stays strict-outside, so an out-of-range value still throws constraint_error with the message "test_pkg_const_native.adb:11". The existing comments explain why the sum is formed in 64 bits, so I keep those.

The string building is the worst part. R_TEMP_23, R_TEMP_24 and R_TEMP_25 are just b__43, 1 and 20. The image goes into R_TEMP_26. Its length passes through R_TEMP_27, R_TEMP_31 and R_TEMP_29, and its lower bound of 1 passes through R_TEMP_30 and R_TEMP_28. After str_concat, the same dance gives 1 and the result length for put_line__2. I'll give the image and the concatenation result real names (image, line) and pass 1 and .Length inline. The evaluation order stays the same: image_integer runs before str_concat, and str_concat runs before put_line__2. Nothing between them has side effects that depend on the temporaries.

I considered adding a helper that concatenates a label with an integer image. It would change the structure of the generated calls, though, and the comments describe the 1-based bounds explicitly. Keeping the direct str_concat and put_line__2 calls with inline arguments is the smallest readable form.

Edge cases to watch are mostly about names. height, image and line must not clash with other locals in the method or with members that the code refers to without qualification. I should look through the rest of the method body to confirm that. The new names do not replace w, y or v, which stay as they are. The 20 bytes in b__43 still line up with the 20-character label "Answer should be 43:". No other file needs changes.

A test should confirm that the program still prints "Answer should be 43:" followed by the integer image of 43. That shows title_bar_size 40 plus 3 flows through make_size and the field-by-field assign into v. Ideally a test with an out-of-range sum also confirms that constraint_error is still raised instead of a silent narrowing cast.